The FormTests class spells out the "instance, non-public" reflection binding flags in more than one place. The constructor builds a local `flags` variable to reach the application's OnCreateMainForm method and MainForm property. The link-label test writes the same Or-combination again inline to invoke OnLinkClicked, wrapped over two lines. I want these places to share one definition of the flags so the reflection calls read more simply and a new test can reuse it. Test behaviour must stay exactly as it is now.

Today the constructor creates the MyApplication instance through Activator. It sets a local `flags` to Reflection.BindingFlags.Instance Or Reflection.BindingFlags.NonPublic and uses it to invoke OnCreateMainForm and read MainForm into `_form`. The LinkLabel test rebuilds that same combination inline when it calls GetType(LinkLabel).GetMethod("OnLinkClicked", ...). The long expression forces that call onto a continuation line. So the same binding flags are written twice, and a new test that needs a non-public member would probably write them a third time.

I'll add a class-level Private Const named NonPublic next to the existing Port constant. BindingFlags is an enum, so Or-ing two members is a constant expression, and Const accepts it without an explicit type. A Shared ReadOnly field would also work, but Const states the intent more clearly and matches how Port is declared. Keeping a local variable in the constructor would not help the test method, so the local goes away.

Both call sites then pass NonPublic. With the shorter argument the OnLinkClicked invocation fits on one line, so the line continuation is no longer needed. The members looked up and their arguments stay exactly as before: OnCreateMainForm with Nothing, MainForm read from `app`, and OnLinkClicked with a LinkLabelLinkClickedEventArgs for link.Links(0). No new test is needed. The existing constructor setup and the browser-link assertion already exercise both reflection paths, and they should keep passing unchanged.